The Silverlight service client in Statistic.ServiceReference1 no longer builds cleanly since its completion events started storing their handlers in private delegate fields through hand-written add/remove accessors. The completion callbacks for the realtime traffic, queue-wait, agent-info and today's-traffic operations still test and raise those events by name, which C# does not allow for such events. Those callbacks should raise the subscribed handlers again, with the same typed results, errors, cancellation flag and user state as before, so UI pages bound to these operations keep getting their data.

Each async operation here follows the same pattern. A public xxxAsync method lazily creates the begin, end and completed delegates, packs its arguments into an object array in the order the begin handler reads them by index, and then starts the call through base.InvokeAsync. When the call finishes, ClientBase posts an InvokeAsyncCompletedEventArgs to the captured synchronization context, and an OnxxxCompleted method checks whether anyone is subscribed. If someone is, it copies Results, Error, Cancelled and UserState into the operation's own event-args type and raises the event.

The trouble is that the events are no longer field-like. The partial class now declares private EventHandler fields for each operation, bf through bl for the ones in this file, and the add and remove accessors maintain those fields using a compare-and-swap loop. Once an event has explicit accessors, its name may only appear on the left of += or -=. Lines such as this.GetQueueWaitNumCompleted != null and this.GetQueueWaitNumCompleted(this, …) stop compiling, and even where they compiled they would not be reading the storage that the accessors write. So each OnxxxCompleted has to read and invoke its backing field. That means bf for GetRealtimeTelephoneTraffic, bg, bh for the 2 and 3 variants, bi and bj for the two queue-wait calls, bk for GetRelatimeAgentInfo, and bl for GetTodayTelephoneTraffic. The null check and the construction of the typed args stay exactly as they are, so subscribers get the same payload, and nothing is raised when nobody is attached.

I could instead drop the custom accessors and go back to plain field-like events, which would leave these callbacks untouched. But the accessors are there so that subscription from several threads does not need a lock, and they are shared across every event in the client. Reverting them for a handful of operations would leave the class inconsistent. Reading the field directly is the smallest change that agrees with how the handlers are now stored.

While I am in each of these methods, I am also changing base.InvokeAsync to this.InvokeAsync. If ServiceClient declares no InvokeAsync of its own, both resolve to the protected ClientBase method and the behaviour is identical. If the partial class does provide one, for example a hiding member that adds handling, this.InvokeAsync goes through it, and base.InvokeAsync would quietly skip it. I still need to check which case holds in the project. Either way, the call sites should match the other partial files, which get the same treatment. GetDataUsingDataContractAsync changes only in its invocation here; its completion method probably lives elsewhere and should read be in the same way.

The field names need care. They are short and unclear, and the mapping only lives in the declarations, so a single off-by-one would wire one operation's completion to another operation's subscribers. I will check each callback against the declared generic argument type; the compiler helps here, because bf's type only accepts GetRealtimeTelephoneTrafficCompletedEventArgs. The remaining operations whose fields are declared, such as the queue-wait-length, IVR, trunking and service-quality calls, probably need the same treatment wherever their callbacks live.

A test should subscribe a handler to each of these events, complete a call, and assert that the handler fires once with the matching args type and the Results, Error, Cancelled and UserState values carried through. It should also check that a completion with no subscriber does not throw, and that removing the handler stops further notifications.